The well control-options test in the UI test suite waits for "apply, reboot and refresh" by polling indirect signs: the apply button turning disabled and the busy-wait window being gone, or the well running, the patriot connection being up and no busy wait. These signs can line up before the apply handler has actually finished, so the test may read settings too early and fail intermittently. The wait should end only when the apply action itself has completed.

PressLater queues a button click on the UI thread through app.Post, which calls Window.BeginInvoke and throws away the result. That is necessary because the click opens a modal confirmation dialog, which the test answers with app.Answer. Because the handle is dropped, the test cannot tell when the click handler returns. So it guesses from UI state. After the first apply it waits for btnApplyControlOptions to be disabled and for BusyWaitShown to be false. After the second it waits for wellRunning, patriot.IsConnected and no busy wait. Each of these can be true partway through the handler, for example before the busy wait appears or between the reboot and the refresh. The checks that follow then race with the handler.

I will have Post return the IAsyncResult from BeginInvoke and have PressLater pass it back. The test then waits on apply.IsCompleted with the same 60000 ms limits and messages. The handler runs the whole apply, reboot and refresh, so completion is the real signal. Calling EndInvoke would block without a timeout, and WaitFor gives a readable failure instead.

Once the second apply completes, wellRunning should already be true. I turn it into an explicit Assert.True instead of a wait condition, so a regression fails loudly rather than timing out. The patriot connection and busy-wait checks go away for that step. app.WaitIdle still runs after each wait. Any other callers of Post only need to tolerate the new return value, and I should check them.